Saving analysis options through the REST API slightly changes the smoothing, derivative and second-derivative window percentages even when the client sends back exactly the values it received. The round trip from stored units to display units and back is lossy, so a "no-op" save drifts the stored values and can alter analysis results. Unchanged percent values should keep their stored value exactly. Values the user actually edits should still be converted as before.

Right now, when incoming analysis options are applied, SmoothingWindowPercent, DerivativeWindowPercent and SecondDerivativeWindowPercent are always passed through ConvertFromDisplay with DerivativeAndSmoothingWindowType.Percent. MapAnalysisOptionsToDto does the forward conversion into display units. The comment calls this the inverse, but in floating point the two conversions probably don't compose to the identity. Rounding for display may also be involved. So a client that echoes the DTO unchanged still writes back a slightly different number.

The fix I want is to compare each incoming percent against the matching field on `current`. That object is presumably the DTO built from the existing options, so it's already in display units. When they're equal, I keep the options value untouched. Only a real edit goes through ConvertFromDisplay. I'd rather do this than try to make the conversions exactly invertible. The converters live on the form classes, which other code probably uses too, and exact invertibility can't be guaranteed anyway. Plain equality is correct here because an unchanged value comes back as the very same double we produced. It's worth checking that `current` really is derived from these same options and is in scope at this point. The points fields and the window type are copied directly, so they don't need the guard.

There's one edge case. If a user types a value that happens to equal the current display value, it counts as unchanged, which is the right result. Tests should round-trip each of the three percent fields with a stored value that doesn't survive the conversion pair and assert it stays bit-identical. A separate test should change one field and check that only that field is converted and updated.